In the export tool's delete branch, the local StringBuilder is named `deletBuchungsSatz`, which is misspelled. It makes the code harder to read and search. Rename it to the proper spelling so the name matches the intent, with no change in export output or behaviour.

When an action journal item has `ActionType.atDelete`, the code builds a StringBuilder, appends "BDelete;" and then the item's `ObjectGuid` with a line ending. It writes the result to `outfile` and clears the builder, after which the item is disposed. The only problem is the variable name `deletBuchungsSatz`, which is missing an "e". That is a readability issue. Anyone searching for "delete" alongside the other Buchungssatz builders would miss it.

The variable is local to this branch, so renaming it to `deleteBuchungsSatz` touches only its five uses inside the block. Nothing else in the file or project can refer to it. I am not restructuring the write, for example by calling `outfile.WriteLine` directly or dropping the redundant `Clear`, because this is meant to be a pure rename. The output text stays byte-identical. An existing export test covering delete records, if one exists, should still pass unchanged.